The price-change history report breaks on some records. For price-change operations (opertype 101), the price group is read from the operation's note, from the text that follows "ЦГ". Some notes now write the group with a colon after the marker, as in "ЦГ: 2", not just "ЦГ 2". For those notes, turning the text into a number fails, so the report either errors out or cannot match the price group. The history should read the group number whether or not a colon is present. Filtering, the old-versus-new price comparison, and the group name must all keep working.

The query takes the text after "ЦГ" in note with SUBSTRING and POSITION. It strips spaces with REPLACE, turns an empty result into NULL with NULLIF, and casts to integer. That one expression is used four times. It decides in the CASE whether the new price is pricein (group 1) or priceout. It joins pricesgroups on pg.id. It sits again in the WHERE clause that compares the new price with priceoutnotedit. And it is added as the filter against :priceGroup. When the note has "ЦГ:" followed by the number, the stripped text still starts with ":". The ::integer cast then raises an error in PostgreSQL, so the whole query fails, not just that one row.

The smallest fix is to also remove ':' by wrapping one more REPLACE around the space-stripping REPLACE, before NULLIF. The order matters. If the note is only "ЦГ:" or "ЦГ: ", stripping both characters leaves an empty string. NULLIF turns it into NULL, so the cast gives NULL instead of failing, the same as a bare "ЦГ" does today. I could use a regexp to pull out just the digits, and that would be more robust. But it changes behaviour more widely and is harder to check against the current expression. Removing the colon keeps everything else the same.

All four places must change together. If the CASE, the join, the comparison and the :priceGroup filter read the group differently, the report would show a name for one group and a price picked by another rule. Other characters after the number still break the cast, and so do notes where "ЦГ" is missing. In that case POSITION returns 0 and the substring starts near the start of the text. This change does not fix either case. I should probably check whether other queries in this file parse note the same way and need the same fix.

A test should use notes in three forms: "ЦГ 1", "ЦГ: 1" and "ЦГ:1". Each should resolve to group 1, take the new price from pricein, and join to the right pricesgroups name. A note with group 2 should use priceout. Filtering by :priceGroup should return the colon and no-colon records alike. A note of just "ЦГ:" should not make the query fail.